The pipeline tests build a producer task and a consumer task, but nothing checks which data types can actually flow between them. I want a test showing that the transfer-type query returns only the type the consumer accepts: the producer offers Numbers and a general transfer, and the consumer accepts only the general transfer. A regression in type negotiation would then fail the tests.

The fixture already runs the pipeline via RunOnPipeline and creates templates named "ProducerTemplate" and "ConsumerTemplate" in the session's TemplateRepository. The other tests in this class check structural results, such as a task parameter created on the cell. None asks the command layer whether data can move from one component template to the other. The fact I care about is the intersection. The producer outputs Numbers and GeneralTransfer, the consumer takes only GeneralTransfer, so the answer should be that one type and nothing more.

I'll call the existing ACT.CanTransferDataQuery command through CommandManager.RootContext.InvokeAsync and wait on it. I won't try to reach into template internals, because the command is what callers actually use. Both template references come from ComponentTemplateEntity.For on the project's schematic container. The source and target system properties are empty dictionaries, since nothing here depends on them. An Output of List<string> collects CanUseDataTypes. The assertion compares the whole sequence to a single "GeneralTransfer" entry. That catches Numbers leaking through as well as an empty result. The test needs no setup commands beyond the default pipeline run.